In the thread form selection grid of the wizard (dgvSelectThreadForm), the three picture columns should appear as real image columns, so that each form shows its pictures rather than behaving like text cells. A test should guard this so it does not break again.

The method that fills the grid builds a DataTable with three name columns and then three picture columns, "Pic", "Pic1" and "Pic2", all declared as typeof(Image). The grid seems to generate its columns from that table. The existing test only checks that a cell holds something assignable to Image, which passes even if the column itself is not an image column. My guess is that the grid's automatic column generation does not reliably produce an image column for the abstract Image type, but does for the concrete Bitmap type.

The simplest fix is to declare the three picture columns as typeof(Bitmap). That is safe only if the values stored in them are really Bitmaps, which I still need to check where the rows are filled. I prefer this over building the columns by hand, because the rest of the setup can stay automatic. In the test I'll assert that columns 3, 4 and 5 of dgvSelectThreadForm are DataGridViewImageColumn. Those indices are probably where the picture columns land, after the three name cells the test already reads.